The condition set screens and several other forms are looking up picklists under group names that no longer match the groups the picklist data provides. On the existing-condition-set screen this affects the initial and subsequent feature class, the initial and subsequent location index, and status. Those dropdowns can load the wrong entries or none, and the class/index order checks may compare against the wrong list. Each form should ask for the group that matches its data, and the new and existing condition set screens should agree on which groups they use.

In this view model, `Initialize` loads `_classes` and `_indexes` from `_picklistsService.GetPicklists` using `nameof(GeotechnicalPicklistGroup.Classes)` and `nameof(GeotechnicalPicklistGroup.Indexes)`. The comment there explains why: the order rules built later in `InitializeFormInputs` take those lists as arguments. `InitializeFormInputs` then builds four `FormPicklistViewModel`s from those same two groups, the initial and subsequent class and the initial and subsequent location index, plus a status picklist keyed on `ConditionSetStatuses`. The key is just the enum member's name as a string, so the member name has to equal the group name in the picklist data.

The root problem is that the enum member names no longer line up with the data's group names. The new-condition-set view model shows the drift clearly. It currently asks for `Class` and `Index`, while this screen asks for `Classes` and `Indexes`, so the two screens already disagree about one concept. I'm going to point both at `ConditionSetLocationClass` and `ConditionSetLocationIndex`, and point status at `ConditionSetLocationStatus`. That scheme names the owning entity and the field, which probably mirrors how the groups are named in the data. The same kind of rename runs through other screens: `DataCaptureDataSource`, `SlopeGeometryReviewRequired`, the construction and decommission date groups, and `CausalHazards`. The enum definition and the remaining callers still need a look so that nothing references a member that goes away.

I'll keep `nameof(...)` in this file rather than switching to `.ToString()` as most of the other view models do. Both produce the member name, so there is no behavioural difference, and rewriting the call style would only add noise to a rename. I also won't add a mapping layer from old names to new ones. The enum exists to be the canonical key, and an alias table would hide the next mismatch instead of surfacing it at compile time.

The subtle part is consistency inside this file. `ClassIndexOrderAttribute` is handed `_classes` and `_indexes`. If the lists from `Initialize` came from one group while the picklist view models used another, the ordering validation would look up selected values in a list that doesn't contain them. So both lists and all four picklist view models must switch together. The status picklist is independent of the others, but it needs the same treatment.

A test should check that `GetPicklists` is called with the new group strings for class, index and status on both condition set screens. It should also confirm that the order attributes accept a valid ordering when the values come from those groups. A broader check is also useful: every `GeotechnicalPicklistGroup` member name should exist as a group in the picklist data, which would catch this kind of drift early.